The table tests need to match how betting works now. When my chips are all on the table and I click another chip onto a slot, the client now sends nothing. No refusal note appears and my bet and balance stay the same. The test still waits for the old server refusal message. There is also a gap: when a player is dealer and sells a slot, nothing checks that the dealer's result from the other slot reaches the round-end total and the personal round history. That result is real money for the player, so the tests should pin it down.

The insufficient-chips test bets all 100 chips on EVEN with Chip3, then clicks Chip1 on EVEN again. It then waits for the Note label to read "Bạn không đủ Xu để đặt cược" and checks myBet and Money. That message was a server refusal. The client now keeps a bet it cannot cover from being sent, so there is nothing to wait for. Rather than block on a condition that never comes, I'll let the click settle for a second. Then I'll check the note, myBet and money together in one assertion: an empty note, "100" on the slot, "0 Xu". An empty note is what proves no refusal round-trip happened.

The dealer test covers selling a slot, and bob only bets 100 on EVEN, which is refunded on sale. It checks his seat shows "5N", but after that no money moves on anna's side. To test what the dealer earns, bob also needs a stake on the slot that stays open. So he bets 500 on ODD before his 100 on EVEN. After the sale his seat should read "4.500": the 500 ODD stake stays on the table and the EVEN 100 comes back. The expected display changes from "5N" because the balance is no longer round.

For anna to win bob's ODD, the outcome must come out even. I'll seed the round through the Betting helper with an argument, Betting(2), which probably fixes the shake so the result is even. I should confirm what that parameter controls in the helper before relying on it. With the result fixed, the assertions are deterministic. After the stand-up and the hand-back to the house (1XOC18), the round-end packet (1XOC10) should make totalMoney read "+500 Xu". Opening History_Click and waiting for panelLichsu to reach full alpha should load the list through XOC11. That list should hold exactly one LichsuScript row with totalMoney "+500 Xu".

The edge I care about is ordering. anna stands up mid-round, so the settlement arrives after she is no longer dealer. The test has to show that the dealer's win is still credited and recorded for that round rather than dropped. Using Single() on the history rows also catches a duplicate entry, for example one row as dealer and one as a seated player.